When the scale is changed on the selected layer, centring is forced on, but the recomputed position is wrong. It is worked out from the old scale instead of the new one. The same happens on the second screen. After a scale change, the layer should be centred correctly for the new scale right away.

In the scale-change handler I set Flag_CentrarGiroAnguloMap to true on the selected layer. Then I call RefreshCentrarGiro, and only after that RefreshAutoEfectosMap. The comment on the current order says only that centring is forced on and RefreshCentrarGiro then recomputes the positions. If RefreshAutoEfectosMap is what brings ScaleMapX and ScaleMapY to the new scale, RefreshCentrarGiro currently reads stale scale values and computes the centred position for the previous scale. I should confirm in RefreshAutoEfectosMap that it really writes ScaleMapX and ScaleMapY. The fix is just to swap the two calls so the scale is updated before centring reads it. Calling RefreshCentrarGiro a second time at the end would also work, but that is redundant.

The second-screen handler has the same ordering with RefreshCentrarGiroB and RefreshAutoEfectosMapB, so it needs the same swap. I should also check whether RefreshAutoEfectosMap itself depends on positions that RefreshCentrarGiro sets, because that would make the new order wrong in the other direction. A test should change the scale with centring forced on and assert that the resulting position matches the centre for the new scale, on both screens.